The UV remapping code for sprite meshes names one of its vectors `remappedUVOffset`. That vector actually holds the width and height of the sprite's outer UV rectangle, and the code multiplies UVs by it. The misleading name makes the atlas-remapping logic harder to read and review. Rename it to say what it really is, with no change in behaviour.

`RemappedUVs` gets the sprite's outer UV rectangle from `DataUtility.GetOuterUV`. It builds one vector from the rectangle's extents (z minus x, w minus y) and another from its origin (x, y). Each stored UV is multiplied by the first vector and then has the origin added. When the origin is zero and the extents are one, the stored UVs are returned as they are. So the first vector is a scale factor. Calling it an offset suggests it gets added, which is what `remappedUVBase` does. I'll rename it to `remappedUVScale` everywhere it appears: the declaration, the full-texture check, and both components in the loop. The arithmetic and the early-return condition stay exactly the same.

Other files in this cleanup get the same kind of rename, such as replacing a vague array name and a UV scale variable that is really a height-to-width ratio. Those changes are also pure renames. Since behaviour doesn't change, no new test is strictly needed. Any existing test should still see full-texture sprites return the stored UVs unchanged and atlas sprites mapped into their sub-rectangle.